When the car hits the bridge side and bounces on the rail again straight away, the game should count that as one crash and take exactly one life. Today the two back-to-back contacts can interfere with each other, so the lives shown are wrong.

Each collision starts a coroutine that samples go.rigidbody.velocity.z and waits Time.fixedDeltaTime*numberOfFrames. If forward speed has then dropped by more than 5, it costs a life, provided looseLife allows it. The sample is kept in the class field relativeVelocity, so every coroutine in flight shares one baseline. When a second contact comes during the first one's wait, its sample overwrites the field. The first coroutine then compares against the second sample, which was probably taken after the speed had already fallen. A real crash can then go uncounted, or the two checks can give a miscount.

I'll make the sample a local inside the coroutine and remove the field. Each check then keeps its own baseline across the yield. I won't add locking or debouncing here: whether two true drops end up costing one life still depends on the looseLife logic, which I should look at. The test should hit Bridge_side twice in a row, step some frames, and assert that lives go from 3 to 2 and that the HUD shows "2".